The generated IL hook code under `IL.HookEvents.Terraria` writes framework types in its reflection lookups without the `global::` prefix, for example `typeof(System.Action)` and `typeof(System.Action<string>)`. Some sibling hook files do the same with `System.Type` and `System.Object`. Inside nested namespaces, a partly qualified `System` can bind to the wrong thing, or fail to compile, if some enclosing namespace ever gets a member named `System`. Every such type reference should always mean the real framework type. Each hook's add and remove accessors should then keep finding the same intended method.

The `IL` event accessors for `InvokeSaveAndQuit` and `InvokeRenameWorld` call `HookEndpointManager.Modify` and `Unmodify`. Each call passes a `MethodInfo` from `GetMethod`, which is given a name, binding flags and an explicit parameter-type array. The other non-keyword types in that array are already written with `global::`, such as the `OriginalMethodDelegate` types and `global::Terraria.IO.WorldFileData`. The trailing delegate parameter is the exception: it is written as `System.Action` or `System.Action<string>`. The sibling generated files have the same habit. Three of them create the array as `new System.Type[]`, and another uses `typeof(System.Object)` as its first element.

The code sits inside `namespace IL { namespace HookEvents { namespace Terraria {`. C# resolves a leading `System` by searching outward through those namespaces before it reaches the global one. If `IL`, `IL.HookEvents` or `IL.HookEvents.Terraria` ever holds a namespace or type called `System`, the name binds there instead. The result is a compile error at best. At worst it is a different type, and `GetMethod` quietly returns null. The comments in the sibling files already note that a mismatched array makes `GetMethod` return null rather than throw, and that null is then handed to `Modify`. That failure is silent, so these names need to be unambiguous even if nothing collides today.

I will prefix these framework names with `global::`. That anchors the lookup at the root namespace no matter what the enclosing namespaces contain. A `using System;` directive with the short name `Action` does not give the same guarantee. Members of the enclosing namespaces are still searched before imported namespaces, so the shadowing risk remains. Writing `global::` also matches how the rest of each array is already spelled, so the generated text becomes consistent. The keyword types `string`, `object`, `int` and `bool` need nothing, because keywords cannot be shadowed.

The add and remove accessors must use identical arrays. The comments in the sibling files say a mismatch makes the removal target a different overload, or no method at all. I will change both accessors of each event together, including the generic `Action<string>` case. The same treatment applies to `new global::System.Type[]` and `typeof(global::System.Object)` in the other hook files. The file containing `InvokeGetPhaseColor` deliberately starts its array with the object type. Only the qualification changes there, not the choice of type. `BindingFlags` and `HookEndpointManager` are still written unqualified in this file. They presumably come from using directives, and whether they need the same treatment still needs a look.

Since this code is generated, the real fix is probably in the emitter that writes parameter type names. Patching individual outputs would let the next regeneration bring the old spelling back. I still need to check every place that emits a framework type name into these `GetMethod` arrays. The other hook files that change are part of that same sweep.

A test should compile the generated hooks with a deliberately placed `System` namespace or type inside one of the enclosing namespaces, and confirm the build succeeds. It should also check, through reflection, that the `GetMethod` call behind each `IL` accessor returns a non-null method for `InvokeSaveAndQuit`, `InvokeRenameWorld` and the delegate `Invoke` hooks. Finally, it should confirm that subscribing and then unsubscribing the same manipulator reaches the same method both times.